The social request classes hard-code their wire values: every payload goes under a bare key 28, and each SubCode returns a raw hex literal with a comment giving its decimal value. These magic numbers are hard to read and easy to mistype. They should come from the shared named parameter and message codes instead.

The GetDesiredClans request builds a SearchClanRequestData from offset and count. It adds the packed bytes under the literal key (byte)28 and returns 0x41a as its SubCode. The comment spells 0x41a out as 1050 and notes that the total comes back on 0x41b. Many sibling social requests use the same pattern: the rename clan, clan invitation, add-to-mates, add-to-friend and blacklist requests. Each literal is a copy that can drift from the enum the server side probably uses.

I'll import Network.Common and use ClientParameterCode.Data and SocialMessageCode.GetDesiredClans. The casts keep the byte and int types. I keep the note about 0x41b, since its total subcode isn't being switched to a name here. A test should confirm that each request still yields the same numeric key and SubCode as before, here 28 and 0x41a. That guards against an enum member whose value differs from the old literal.